The rule tests open the main form and then load the project by hand, repeating the same two steps in several places. This does not match how the program itself opens a project. The test that checks when the form asks to save also builds its project through the UI, dropping a file and saving it with the dialog, just to get a project file on disk. As a result it also asserts a "saved" message that has nothing to do with the rule under test. Opening a project file should take one step, and each test should check only its own rule.

Today `Session.ShowMain` shows the `My.Forms` default `frmMain`, answers the "no such project" prompt that the test host's command line causes, clears `Messages`, and returns the form. Each rule test that needs a project then calls `frm.loadProject(strProject)` itself. `AsksToSaveOnlyWhenTheProjectDiffersFromItsFile` goes further. It drops `strA` onto `ListViewFiles`, answers the save dialog, and clicks "save as". Its message assertions therefore carry a leading "保存しました。" that only comes from that setup. I want `ShowMain` to take an optional project path and load it after `Messages.Clear()`, as the program opens one. Any prompt from loading then stays visible to the test, while the startup prompt does not.

For the ask-to-save test, I create the file up front with `Session.NewProject`, using C, `doNothing` and one checked entry for `strA`, and open it through `ShowMain`. The first "new project" click should then leave `Messages` empty, because the form matches its file. After reloading and switching to `useBrowser`, the click should produce only "プロジェクトを保存しますか？". Answering Cancel should keep the single row. This pins down the rule itself, with no setup noise. I keep the existing `loadProject` call inside the test, because it resets the form to the file before the change that makes it differ.

One edge case needs a look. With the optional parameter defaulting to an empty string, every plain `ShowMain()` call now runs `loadProject("")`. I need to check that `loadProject` treats an empty path as "nothing to open" and shows no message and no error dialog. Otherwise tests that start from a blank form would break. The other callers that pair `ShowMain` with `loadProject`, in the save/reload test and the language test, switch to the one-step form. While in `Session`, I'll also add a `ReportSource` helper so that `StartTests` reads `.cccc\cccc_src.html` through one place.